The API controllers name the same thing in several different ways. Create and edit submissions to the model factories use Insert, Add, Post, Update or Put, depending on the controller. Error responses mix ServerError, Failed, Error, Status500InternalServerError, Status404NotFound, the misspelled NotFond and InvalidParameters. This makes it hard to know which value to pick, and easy for the factories to handle one synonym and miss another. It can also leave clients with inconsistent error codes. Each intent should have exactly one name across all controllers, and behaviour and messages should stay as they are.

In this controller the order-product create action calls `PostOrderProductModelAsync` with `SubmitMethod.Insert`, and the edit action calls it with `SubmitMethod.Update`. Four actions guard against editing an order whose `OrderStatus` is not `Enquiry`. Each returns `ResponseCode.ServerError` with "订单已提交，不可编辑". The not-found checks already use `ResponseCode.NotFound`. Other controllers express the same two intents with Add, Post and Put, and the same kinds of error with Failed, Error, NotFond and the Status-prefixed names. So one concept carries several spellings.

I am collapsing these onto one creation value and one edit value of `SubmitMethod`. Server-side refusals go to `InternalServerError`, missing entities to `NotFound`, and bad input to `BadRequest`. Here that means the create path uses the creation value and the edit path uses the edit value, and the four submitted-order guards become `InternalServerError`. I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove. Renaming every call site gives a single vocabulary.

The factories probably branch on `SubmitMethod`. I still need to check that the branch `PostOrderProductModelAsync` takes for the new creation value matches what Insert used to do, and the same for the edit value and Update. Otherwise the create action could silently run the update path, or the reverse. On the error side, if clients read the numeric value of the code, `InternalServerError` may not carry the same number as `ServerError`. I need to check that before calling the change behaviour-neutral. The remaining old enum members must be removed or updated everywhere, including controllers I am not touching here. Tests should confirm three things: creating an order product inserts a row and adds it to the customer's product library when missing; editing updates the existing row; and each guarded action on a non-Enquiry order returns the internal-server-error code with the unchanged message.